When rows from the grids are saved, whether inserted or updated from any of the grid save paths, one field is stored with the wrong value. The slot between the `lbl_h_o` and `lbl_h_q` values gets the `r` column's value instead of the `p` column's. As a result, whatever the user enters in the `p` column is never persisted, and the record silently holds a different field's data. Every save path should store the `p` value in that slot, so saved records match what was entered and later reads of the field are correct.

The save logic builds a long positional argument list for `DML` at four call sites: one insert (`"I"`) and three updates (`"U"`). The surrounding comment warns that the arguments are positional and must follow the DML signature, not the order of the grids. After the fixed head of `lbl_h_1`, the name labels, and `lbl_h_5` through `lbl_h_f`, it passes an empty string for match_option. Then comes a run of grid values: `lbl_h_g`, `lbl_h_h`, `lbl_h_i`, `lbl_h_j`, `lbl_h_k`, `lbl_h_l`, `lbl_h_m`, `lbl_h_n`, `lbl_h_o`, then `lbl_h_r`, `lbl_h_q`, `lbl_h_s`, `lbl_h_t`, and finally `lbl_name1`.

The `lbl_h_r` in that run is the anomaly. Everything around it steps through the letters in order, and the one gap is exactly where `p` should be. So the slot after `lbl_h_o` is almost certainly meant to receive the `p` value. With `r` there instead, the `p` column never reaches the database, and that column is filled with the `r` value. All four calls are identical in this respect, so this is probably one line copied around, not a mistake at a single site. That explains why the wrong value appears no matter which grid the save comes from.

The fix is to pass `lbl_h_p` in that slot at every call site and change nothing else. Before doing it, I still need to open the `DML` signature and confirm the parameter at that position really corresponds to the `p` column. I also need to confirm that `lbl_h_p` is read from the correct cell at each of the three sites, since the grids may differ. One alternative the comment invites is switching to named arguments, or collecting the values into a single object, so positional slips like this can't recur. That is a broader refactor, though, and it touches every caller. For now I'd keep it to the value swap and leave the restructuring for later.

I also need to decide what happens to `lbl_h_r`. After the swap it is no longer passed to `DML` at all. If the `r` column was never meant to be stored, that is correct. If it was meant to land in some other parameter, then the real problem is a missing argument, not just a wrong one. I'll check the signature's parameter count against the argument count and look at whether `r` is used anywhere else. The argument count stays the same, so the call still compiles against the existing signature, and `lbl_name1` remains in the last position.

Existing rows are another edge case. Records saved before the fix hold the `r` value in that column. Updates through these paths will overwrite it with the `p` value going forward, but rows nobody edits will keep the stale data. Correcting that is a separate data question, and I'll raise it rather than fold it into this change.

For testing, I'd make the `p` and `r` cells hold clearly different values. Then I'd run the insert path once and each of the three update paths once, and assert that the stored field equals the `p` value rather than the `r` value. The neighbouring `o` and `q` fields should also be checked, to confirm nothing shifted by one position. A check that `divmessage` becomes visible with the save or update message afterwards would confirm each path actually executed.